Several test classes each keep their own private copies of the same helpers: placing a finished building on a colony, finding a colony's first storage, running frames until a condition holds, and pressing a key. The copies differ slightly (one uses Single, another Array.Find). The tests should share one set of these helpers so that future tests stay consistent and shorter.

Today RaidTests has its own Place, which takes a terra index and x/z floats, puts the building at y 0.5 and always runs 5 frames. It also has a FirstStorage built on Single. LogisticsTests and BuildingTests have their own variants too (Place, Built, RunUntil, an inline Array.Find). I want one version of each on World, which every test can already reach. Place should take the TERRA itself and a full Vector3 offset, so that each caller keeps its own height and distance, and a frame count that defaults to 0. That keeps the 5 frames for raids and the 3 for buildings explicit at each call site. FirstStorage uses Array.Find with a null guard, because AllBlds may hold destroyed entries. Single would throw on those.

RunUntil checks done() before each frame and once more at the end. That way a condition that is already true costs no frames, and the result reflects the last frame run. Press sets the key for one frame and clears it for the next. The per-class helpers then go, and the call sites switch to World.